Resource gathering feels far too slow. A worker gains only a little per work cycle and heads home after a small load, so the economy crawls. On the ice map, units also freeze too quickly for players to react. Workers should gather noticeably more per trip at every grade, and units on map 4 should stay unfrozen for longer before they freeze.

GameConfig is a set of static getters that return hard-coded tuning values. GetMaxGainResource is the amount a worker gains per work cycle, and it is 10. The three grade thresholds at which a worker carries its load home are 30, 40 and 50. GetIceTime sets how many seconds pass before a unit freezes on map 4, and it is 15. The feedback is purely about pacing, so the fix is rebalancing, not new logic. I am raising the per-cycle gain to 35 and the carry thresholds to 70, 105 and 140. Those keep a clean 2:3:4 progression between grades, so upgrades still feel meaningful. I am also doubling the ice time to 30 seconds. I am leaving GetIceTimeMin and GetIceTimeMax alone, since they drive the separate ice-break mini-game.

Anything that reads these values through the getters picks up the new numbers automatically. One edge case: a single cycle now yields 35, so whether a worker reaches 70 in exactly two cycles, or overshoots a threshold, depends on how the caller compares the amount against the threshold. That caller probably needs a look. The thresholds are ushort and still fit easily. A test should pin the getter values and that each grade's threshold is strictly above the previous one.